When a parameter is marked for immediate write, editing its text sends the register to the device straight away. The typed value is never put into the register first, so the device gets stale content. Invalid text should not trigger a write at all.

In the StringValue setter, hex-formatted input is converted to decimal and stored in _stringValue. Then OnValueChanged runs and the property change is raised. If Parameter.ImmediateWrite is set, the setter calls HostSupervisor.Communicator.Write on Parameter.Register, and any exception is shown to the user rather than thrown. Nothing here puts the new value into Parameter.Register.Content before the write. Unless the value-changed handler does that on its own, which I still need to check, the register goes out with whatever it held before. The write also happens for text that doesn't parse.

My fix is to parse _stringValue with Parameter.DataType.TryParse and Parameter.Format before calling OnValueChanged, because the comment notes that the handler rewrites the text. On success I call CommitValue(parsedValue, Register.Content, 0) and then Write. If parsing fails, nothing is sent. Committing at offset 0 assumes the parameter starts the register, so that needs checking. A test should cover three cases: valid input ends up in Content before Write; invalid input causes no Write; hex input commits the right number.